After Language.ActiveChinese() is called, the grid's find panel and our message boxes should read in Chinese. Today the tests only check a few localizer strings and the default font, so nothing guards what users actually click. The find panel's buttons should read "查找" and "清除". The buttons of Msg.Question and Msg.Warning boxes should read "是", "否" and "确定". Msg.Question should still return the caller's default answer when its default button is pressed. A regression here would show English buttons in an otherwise Chinese UI.

The existing test calls Language.ActiveChinese() and checks the chart, pivot, printing, reports, rich-edit and scheduler localizers, plus AppearanceObject.DefaultFont. It never touches a control the user sees. I want a second fact that checks real UI surfaces: a new FindControl's FindButton and ClearButton texts, and the button captions of the dialogs raised through Pub.WinForm's Msg helpers. No production code changes here. The test pins behaviour that Language.ActiveChinese is expected to give already, and that still needs confirming when it runs.

The difficult part is the message boxes, because Msg.Question and Msg.Warning are modal and block the test thread. I drive them with a WinForms Timer rather than a separate thread. The modal loop pumps messages, so the Tick handler runs on the UI thread and can safely read the form's controls and click its buttons. On each tick it walks Application.OpenForms and skips forms already in a list seeded before the boxes open. It picks out the ones that are Modal and Visible, records the text of every Button among their Controls, and calls PerformClick on the AcceptButton.

This rests on assumptions I still need to check in Msg and in the message-box form it shows. The form must put its buttons directly in Controls and must set AcceptButton to the default button. Passing DialogResult.No as the default for Msg.Question should make "否" the accept button. The assertion that the result is No then also pins that the default argument is honoured. The final check expects the captions in order: "是", "否", "确定".